The search query built for this model, a WHT-type setup with entry IDs, WHT type, applied rate, start and end date ranges and an IsCorporate flag, drops any filter bound that is null, together with its comma. When a caller fills only some bounds, the remaining values slide into the wrong positional parameters of the stored procedure, so a rate can land where a WHT type is expected and searches return wrong rows. Every bound should keep its own parameter slot, with unset bounds sent as null, so partial searches filter on exactly what the user entered.

Right now the method starts with EXEC, the SysDataSP name and the two session values, then adds each bound only when it is non-null: EntryID, WhtTypeFK and AppliedRate pairs, the StartDate and EndDate pairs, and IsCorporate_1. A null bound adds nothing, not even its comma, so the argument count changes with what is filled. The procedure binds its parameters by position. With only EntryID_2 set, its value lands in the first filter parameter. That is the whole bug: a position depends on which earlier bounds are present.

The fix is to always emit ", " plus a valNull result for each of the eleven bounds, in the same fixed order, and use ?. so a null bound reaches valNull as null or empty and comes out as a null literal. I could instead switch to named parameters (@EntryID_1 = ...), but that would rely on the procedure's parameter names, which I would have to check, and sibling models such as the pay-grade and bill-item ones are getting the same always-emit treatment. So I keep it positional and consistent with them. The numeric fields keep valNull with true, and dates still go through ToDateString and valNull without it. I assume ToDateString accepts a null date, probably returning empty or null. That needs a check, since before it was only called with values. AppliedRate already uses ?. with ?? "", so it keeps formatting with InvariantCulture.

A test should build the string with no bounds set and expect eleven null placeholders after the session values. Then it should set only, say, WhtTypeFK_2 and AppliedRate_1 and confirm each appears in its own slot, with nulls around it. It should also confirm decimal rates use a dot whatever the current culture.